In the level-complete handling of HotweenController, the three star branches each use an empty if-block for shared play followed by an else that saves the score. This is awkward to read and maintain. The code should state the intent directly, with unchanged behaviour: shared play never saves a score.

Right now, when a level ends, the code picks one of three star outcomes. It gives 3 when `CSData.coinCountOnStage >= CSData.levelCoinCount`, 2 in the inner else, and 1 in the outer else. Each branch checks `CSData.gameMode == GameMode.SHARE_PLAY`. That check leads to an empty block, and the else holding `StartCoroutine(saveScore(n))` does the real work. The empty bodies look like unfinished code and hide the one rule that matters. The comment states it: shared play shows stars but never writes a score.

I'll flip each test to `!= GameMode.SHARE_PLAY` and keep only the save call. I could pull the mode check out into a single spot above the star logic. But the branches probably differ in what they do besides saving, so keeping the guard inline is the smallest edit that keeps behaviour the same. Nothing else should need to change. A test should confirm that saveScore runs with 3, 2 or 1 in normal modes and never runs in SHARE_PLAY.